Two checks in the timetable form are too lenient. When one side of a cell swap is empty, the trainer availability check is skipped, so a trainer can land in a slot where they are unavailable. Saving also goes ahead when only one of section or version is chosen, which can store data under version id 0. Both cases should be caught and stopped.

In the swap logic, each trainer is checked against the cell they move into: objT's trainer at iCellIndexF and objF's trainer at iCellIndexT. Right now both checks are guarded by objF != null && objT != null, so moving a filled cell into an empty one skips the trainer check completely. The need for both objects to exist is wrong. Each check only reads one object, so I'll guard each one by its own object alone. An empty cell has no trainer to test, and the other side still gets checked. The period checks before this already run no matter which cells are empty, so they stay as they are.

The save path warns only when both cboVersionsAR and cboTTSection have SelectedIndex <= 0. If only one is missing, it goes on, and a missing version becomes id 0. I'll change && to || so that either one missing shows the same "Please Select Section And Version" warning and jumps to EndSavingReset. I'll update the comments in both places to match. Tests should cover a swap into an empty cell where the trainer is unavailable, which must be blocked, and saving with exactly one combo unselected, which must stop.